The "Calculate and check project" form computes heat loads from whatever room surfaces were stored at the last discovery. Only the heat load tab discovers the surfaces again when the building changes. So if rooms are redrawn or elements added and the user runs the check without opening that tab first, the heat loads rest on outdated surfaces, and nothing warns the user. The check should discover the surfaces again when the building has changed since the last discovery, just as the heat load tab does, so that both places give the same heat loads.

Today pnlHeatLoad owns the whole discovery. RediscoverSurfaces builds a RoomSurfaceDiscoverer for _Project.Building and applies the result with the user's kept settings from SurfaceSettingsToKeep.LoadFromDisk. It sets the command's description, attaches AfterSurfacesChanged as the after do/undo/redo action, executes the command, stores BuildingHash into HeatingSettings.HeatLoadElementsHash, and raises DataChanged. TabActivated compares the stored hash with a fresh BuildingHash to decide whether to rediscover. Because the fingerprint is private to the panel and the discovery is a method of the panel, frmCalculateAndCheckProject cannot reuse them. That is the cause of the inconsistency.

I want to move the discovery and the fingerprint into HeatingProject rather than copy them into the form. Two copies of the hash would drift apart, and a hash mismatch would then mean different things in each place. The project-level RediscoverSurfaces takes the after-action as a parameter and returns the executed command, or Nothing when discovery is cancelled or yields no command. Two things stay with the panel: raising DataChanged, since that is UI plumbing, and its own AfterSurfacesChanged, which also reloads the tree. The form passes CalculateHeatLoad as its action, so an undo or redo from elsewhere still recalculates. A read-only SurfacesAreOutOfDate property replaces the open-coded comparison in TabActivated.

Edge cases to handle. If discovery is cancelled, the stored hash must stay unchanged, so the next check or tab activation offers discovery again; that means the hash is written only after a successful Execute. The hash covers room guids with their polylines and element guids. Property edits that keep guids and outlines do not trigger rediscovery, as today. In the form, a rediscovery step is followed by a plain CalculateHeatLoad step, so the loads are computed twice after a rediscovery. That is harmless but worth knowing. I should probably check whether the form's command reaches the undo stack at all, since the form does not raise DataChanged. Moving the code also means fully qualifying RoomSurfaceDiscoverer and SurfaceSettingsToKeep inside HeatingProject. Separately, a Tools function that concatenates lists of unrelated element kinds needs its first list cast to Element before concatenation.

Tests should pin down four things. SurfacesAreOutOfDate is false right after a rediscovery and true after a room's polyline changes or an element is added. A cancelled discovery returns Nothing and leaves the stored hash alone. Running the project check on a changed building updates the surfaces and the hash. Undoing the rediscovery command runs the supplied after-action.